The certificate record class and the base types it builds on still carry the old "zenlelix" prefix. The rest of the project is moving to the "csi" prefix (csiObject, csiComponent, csiCheck and so on). Until every class follows, the code mixes two naming schemes and will not compile against the renamed base types. The energy performance certificate record needs to become csiDocAPE. Every reference it makes to base, editor, building, thermal-zone, registry and command types should use the csi names. Its behaviour, stored keys and type numbers must stay exactly as they are.

Right now the class is declared as zenlelixDocAPE deriving from zenlelixObject. Its two constructors take a zenlelixComponent. One passes index 0 and skips init(). The other calls init(), which pulls V, Sd, GG and Su from the first thermal zone. It overrides zenlelixType() to return 164 and getCheck to return zenlelixCheck results. copyFrom casts the incoming zenlelixObject to zenlelixDocAPE. It reads the first building and thermal zone through zenlelixEdificio and zenlelixZonaTermica. The Data property's editor attribute points at zenlelixDateTimeEditor. The registry picker casts to zenlelixAnagrafica through zenlelixActionCommand.SelectByListEditor.

The need comes from the project-wide rename. The base class, the component, the check type and the sibling classes are becoming csi-prefixed. Examples are csiUnitaImmobiliare with ICsiViewObject, csiDichiarazioneRispondenza and csiFatturaVendita. The virtual type method becomes csiType(), so this class's override has to follow, or the override no longer matches anything. Leaving this file on the old names would break the build as soon as the base types move.

I'm doing a straight mechanical rename and nothing more. That means the class name, the constructor parameter types and the csiType override. It also covers the csiCheck return type and its getFalse/getTrue calls, the copyFrom parameter and cast, the building and thermal-zone return types and locals, the editor attribute and the registry selection. I could add compatibility aliases or keep the old names as shims, but the sibling classes are being renamed outright. A half-and-half state would only prolong the mixed naming. The doc comment on copyFrom mentions the cast target by name, so I'm updating that text too. It should keep describing the real behaviour.

What must not move matters as much as what does. The summary notes that each property is stored under a key equal to its own name. So I leave every property name alone: Codice, Data and the rest. Only type names change, so the stored keys stay intact. The return values stay put: getType still answers "docAPE", and csiType still returns 164. The hard-coded lookups of type 408 and 508 at index 1 are untouched. getCheck keeps its order, duplicate test before empty test, and its messages "Codice già utilizzato" and "Codice non assegnato". copyFrom still copies only Codice.

Something might resolve classes by their CLR type name, through reflection, a factory keyed on strings, saved layouts or designer metadata. If so, the rename would silently break it. I still need to search the project for string literals containing "zenlelix" before calling this done. The csiDateTimeEditor, csiEdificio, csiZonaTermica, csiAnagrafica and csiActionCommand types must exist under those names in their own files. Otherwise this file won't compile. The interface rename from IZenlelixViewObject to ICsiViewObject suggests the prefix change reaches interfaces as well.

A test should pin down that the renamed class compiles and that csiType() still returns 164. Inserting a record whose Codice matches an existing one should report "Codice già utilizzato". An empty Codice on update should report "Codice non assegnato". copyFrom with another csiDocAPE should copy Codice only, and it should throw InvalidCastException for a different csiObject subtype. The single-argument constructor should not trigger init(), and the index constructor should. A round-trip of saved data should show the values load back under the same property keys.